The main form's code carries a handful of misspelled identifiers, and they make it hard to read and search. The GM level constants are GENENEL_GM and Sperial_GM. Several form fields are frmAfficehManages, frmParticulatPlayerInfos and frmGeneralcCallBack. The server address fields on DbAccess are g_GMSeverAddress and g_GameSeverAddress. I'd like these spelled correctly and consistently everywhere they are used, including the tests that reach fields by name, with no change in behaviour. Anyone grepping for "Server" or "General" today misses these, and the odd casing of Sperial_GM sits badly next to HIGH_GM and LOW_GM.

The main form defines four GM level strings, HIGH_GM "1", GENENEL_GM "2", LOW_GM "3" and Sperial_GM "4". UpDataTreeView and SetMenu compare the logged-in level against them to decide which tree nodes and toolbar items appear. The form also holds one instance field per child window. Most tree-node cases in the click handler replace that field with a fresh form, register it with SocketLink and ProtocolParse, connect to either the GM server or the game server through DbAccess.Instance, and then open it. Several of these names are simply typos: GENENEL, Sperial, frmAfficehManages, frmParticulatPlayerInfos, frmGeneralcCallBack, and the two address fields g_GMSeverAddress and g_GameSeverAddress. Nothing is functionally wrong. The problem is readability, plus the fact that a search for the correct spelling finds nothing.

I'll rename the constants to GENERAL_GM and SPECIAL_GM, with SPECIAL_GM upper-cased so it matches the other three. The fields become frmAfficheManages, frmParticularPlayerInfos and frmGeneralCallBack. The DbAccess fields become g_GMServerAddress and g_GameServerAddress. Values stay the same: "2" and "4", and the addresses are still read from the GMServerAddress and GameServerAddress app settings. So the tree still shows the same nodes for each level and each window still connects to the same endpoint. The app-setting keys are already spelled correctly, so the configuration files need no change.

I considered leaving the old names as aliases, for example a forwarding property on DbAccess, so that outside callers keep compiling. That adds noise for no gain. These are plain public fields on a singleton and private members of a form, used only inside this solution, so renaming them outright is simpler. The compiler will flag any reference I miss, with one exception: code that reaches members by string name.

That exception is the real hazard. The tests open windows through Tool.Open with the tree tag and the field name as a string, such as "frmAfficehManages" for tag 110 and "frmGeneralcCallBack" for tag 234. Those strings are not checked at compile time, so if I rename the fields and forget them, the tests probably fail only at runtime when the reflection lookup comes back empty. I'll update each of those calls to the new names. I'll also search the test project for "frmParticulatPlayerInfos" and any other reflective access to renamed members.

Other callers of the DbAccess address fields also need updating. These include the bulletin manager that reconnects to the game server after sending its search request, and a form that falls back to connecting to the GM server. The main form's logout path reconnects to the GM server address before sending the logout, and that reference needs the new name too. A project-wide search for "Sever" should catch them. I'll still check whether any designer files or serialized settings refer to the old field names, though that seems unlikely for fields this plain.

For tests, the existing ones that open the bulletin records window and the general recall window already cover the behaviour I care about. Once their string field names are corrected, they should pass unchanged. What they pin down is that the field named frmAfficheManages holds the live window after tag 110 is clicked, and that frmGeneralCallBack does the same after tag 234. This proves the rename reached the reflective lookups. Connection tests that rely on DbAccess addresses confirm that the renamed fields still carry the configured values.